The daily welfare pop-up is no longer meant to let the player close it and step through each queued free draw in turn; only the first queued draw is shown. A screen test still closes the pop-up twice and expects the coin-card icon to come next and the panel to hide at the end. That test needs to describe only what the shop and pop-up still do, without breaking the build.

The recruit-shop test adds a DailyWelfareController to the welfare object and keeps it in a local named shown. It posts UI_MARKET_CARD_DAILY_WELFARE twice and checks that one free diamond card and one free coin card are granted. It then calls shown.ClosePanel() and expects child 1's UISprite to read "IconCoinCard". It calls it again and expects the panel to be inactive. ClosePanel dequeued the current welfare type and either showed the next one or hid child 0. With that method gone from the controller, and its summary now saying only that draws queue up and the first one shows, the test no longer compiles and its "in turn" claim is wrong. I could keep a ClosePanel stub so the test still builds, but that would keep a public entry point the pop-up no longer means to offer.

So I am keeping the test and trimming it. The two close calls and their assertions go. The component is still added, because the pop-up has to exist to react to the notifications, but the unused shown local goes. I am dropping "InTurn" from the test name. The test should still pin down that two welfare notifications outside the guide grant exactly (1, 1) free diamond and coin draws. Any earlier checks in the test on the first entry showing stay as they are. The queue itself still holds later entries, and nothing in the test should assert they are ever displayed.